The fingerprint keyword match no longer fits the OCR library: its second, fuzzy pass asks for short word groups under an old word-type name and relies on an unstated similarity threshold. The fuzzy pass should use the library's short-group words and an explicit, fixed threshold, so results are predictable.

For each keyword that the exact pass misses, the code reads the OCR items in that keyword's region with `GetItemsAtRectangle`, asking for `WordType.IsshortGroup`. If any item's text `IsSimilar` to the keyword, `countMatching` goes up by one. That count feeds the matching share, which is checked against `PercentMatching`. The word type now probably lives in `valreza.AF.Common.PageOcr` as `ShortGroup`. I write that name fully qualified because a bare `WordType` here is probably ambiguous with another type of the same name. I still need to check the usings to be sure.

I pass 80 explicitly to `IsSimilar`, so this pass no longer depends on whatever default that method has. Other callers of `IsSimilar` and of the old enum member probably need the same update, and I need to look for them. Each missed keyword still adds at most one, so the share never goes above 1. A test should check that a keyword with a small OCR deviation counts in a region, that an unrelated word does not, and that a null element list adds nothing.